The video list code has small redundancies that make it harder to read. The add-button click handler casts its sender twice to get the same button. Panel sizing stores a width in a local that is used once. Clean these up without changing behaviour, so later changes to this area are easier to review.

In VideoAddButton_Click I already do `sender as Button` into `button`. The next line then repeats the type check and the cast just to read the Tag. I can get the video item straight from `button`: null when `button` is null, otherwise `button.Tag as DiandutongVideoItem`. This gives the same result for every kind of sender. A non-button sender still yields a null video and the same early return, and the guard that follows still rejects a missing or blank Id. I'd rather keep the single `as` cast than switch to pattern matching, because that keeps the edit small and in the file's current style.

Where each panel is added to flowLayoutPanel1, I'll assign `GetVideoListAvailableWidth()` to `panel.Width` directly. The local variable does nothing. The call still happens after the panel is added and flow-broken, and before the scroll reset, so the order is unchanged.

A similar naming cleanup goes into the resource cache code elsewhere. There is no new logic to test. Existing checks should still see a tagged button trigger the add, and a button with no usable Tag do nothing.